The control extension that reads a control's Click handlers only works on .NET. Under Mono it cannot find the Click event field and fails, so screens that rely on it (such as Document Manager's Fill Form flow and its tests) break there. It should work on both runtimes.

Right now the method gets the static key for the Click event from Control by reflection, using the non-public static field name "EventClick". That is .NET's private name. Mono's Control stores the same key under "ClickEvent", so on Mono GetField returns null. The method then goes on to read the Events list and use that null FieldInfo, and that is where it fails. I could check for Mono explicitly with a runtime test and pick a name. A simpler fix is to try .NET's name first and fall back to Mono's with the null-coalescing operator. This keeps the .NET path the same and needs no runtime detection. If neither name exists, the method behaves as it does today. That case deserves a look later, not a silent change now.

The "Events" property is read through typeof(T) with NonPublic | Instance. It probably resolves on Mono too, since Component declares it, but I want to confirm that. The Document Manager test drives the fill-form flow through button clicks. Running it under Mono should show that the method finds the Click field there and that no unexpected dialogs appear.